In pdfflatter_2, the "All supported" entry in the open dialog for the source file leaves out the XML files. Users who keep that default filter cannot see .xml files even though the app handles them, so they have to switch filters to find them. The combined entry should list every supported type, XML included.

In Form1 the open-file filter is built from separate per-type pattern strings. The combined `allSupportedFilter` joins pdf, word, excel, powerpoint, text, image, html and email, but not `xmlFilter`. So the per-type XML entry probably exists while the "all supported" entry skips it. The smallest fix is to add `xmlFilter` to that join in its natural place after the text patterns. A larger rework, such as deriving the combined entry from one shared list, would stop this kind of drift. But it would touch more code than the bug needs.

The test should open the dialog by clicking `txtUrsprung`. It then reads `OpenFileDialog1` through reflection and splits the filter's second field on semicolons. It checks one pattern from each group, including *.xml, so that any future omission fails too. Clicking opens a real file dialog, and the `Messages` helper in Samples only closes message boxes. That helper has to close `DialogForm` windows as well, without recording text for them.